The FTDI adapter misbehaves in three ways. The port name property throws when the driver reports a short or empty COM name, for example on a device without a virtual COM port. Received data reaches the frame parser with stale bytes past the real read length. A quick close then open leaves the adapter marked open but no longer reading. All three should be fixed so the port reads and reconnects reliably.

Right now the port-name getter calls GetCOMPort and always inserts a space at index 3, so an empty or two-character name throws. I'll guard the insert with a length check of at least 3 and return shorter names unchanged. In the read loop, Read fills byRxBuffer and sets iByteRxd, but dataCheck gets the whole buffer, so any tail past iByteRxd is parsed as if it were received data. I'll pass only the first iByteRxd bytes. This probably needs System.Linq in scope, which I should check.

The worse problem is dataReadingStop. It calls close() on every completion. If close() and then open() run before the old worker's completion arrives, the restart is skipped because the worker is still busy, and then the late completion closes the freshly opened port. A normal completion only comes after close(), so I'll call close() only when e.Error is set. If adapterOperational is true again, I'll restart the loop so the reopened port gets its reader back. The sibling adapters need the same change. Tests should cover an empty COM name, a short read passing exactly iByteRxd bytes, and a close then open sequence where the completion arrives late.